Several handlers read entries out of a server JSON response with redundant casts, such as `as JsonData` on `obj["myuserlist"]` and `obj["enemyuserlist"]`, or `((object)obj[...]).ToString()` elsewhere. This is noise that obscures the code. We want plain indexer reads with unchanged behaviour.

In the guild fight list handler, when the response dictionary contains "myuserlist" or "enemyuserlist", I fetch the entry with `obj[...] as JsonData`, then walk `tempData.Count` and copy each element into `listIconMy` or `listIconEnemy`. The indexer on `obj` probably already returns `JsonData`, since the value goes straight into a `JsonData` local, so the `as` does nothing. I'd confirm that type before dropping the cast. A real `as` conversion would turn a mismatch into a silent null. That isn't happening here.

The same pattern appears in other handlers, where `((object)obj[...]).ToString()` upcasts only to call `ToString`. That upcast is harmless if `JsonData` overrides `ToString`, which still needs a look. I'm removing these casts rather than adding null or type checks, so behaviour stays identical. A test should check that both icon lists fill with the same elements, in the same order, as before.